Users who have the "browseowncompanyassets" permission should see every asset under their root company. Company paths are now stored without a leading separator, for example "12|40|". The current root-company filter assumes a leading "|", so it builds the wrong prefix and the match fails.

Right now the branch for "browseowncompanyassets" splits companyPath on '|' and takes element [1], then wraps it as "|12|". That only works when paths start with a separator. With the new format "12|40|", element [1] is "40", so the filter becomes "|40|". Asset owner paths in this format never begin with "|", so StartsWith probably matches nothing at all. I'll take element [0] and append only the trailing "|", which gives "12|". I keep the trailing separator on purpose, because it stops "12|" from matching "120|". I'll also update the comment's examples to the new format.

Edge cases: if companyPath is empty or has no separator, element [0] is the whole string, so the prefix is that string plus "|". That needs a look. A test should pin down that "12|40|" matches assets under "12|" and "12|40|", and does not match "120|". Other code that still builds "|"-prefixed paths probably needs the same update.